Several dialogs in the desktop app close even when their own validation refuses the input. The user sees the error message, presses OK, and the form is gone along with everything they typed. The purchase order line form does this when the Part Number is missing, and the export options do it when no file is chosen. A refused OK should leave the dialog open so the user can correct it and try again. The desktop tests should catch this for the purchasing screens, including exporting the purchasing list to Excel, which has no test today.

The test for adding lines to a new purchase order answers the line form through `Shared.Later`. In the BRK-200 pass it clicks OK with no part number, expects "You must specify the Part Number", and then, in the same callback, fills in the part number and quantity and clicks OK again. That cannot tell whether the form survived the refused click. Everything happens synchronously inside one callback, so the modal loop never gets a turn to close the form in between. The test passes whether or not the dialog wrongly closes. The forms that misbehave probably have `bnOK.DialogResult = OK` set in the designer, so any click ends the dialog, and a check that fails inside the click handler can't prevent it.

The product fix is to stop giving OK a fixed `DialogResult` and set the result in the click handler only when saving succeeds. The test has to be able to prove it. I'll move the second attempt into a nested `AdminTests.Later`, the same shape the admin, settings and allocation tests use for the same problem. That way the first refused click is fully processed before anything else runs. The deferred step first records `l.Visible` into an `open` flag, then fills in the part and clicks OK. The test asserts `open` afterwards. I'm switching the outer answer from `Shared.Later(l, …)` to `AdminTests.Later` so both steps are scheduled the same way. I could instead check `DialogResult` directly, but visibility is what the user actually experiences, so I'll check that.

There are some edge cases. Only the BRK-200 pass exercises the refusal, so `open` is recorded only there. HUB-100 goes straight through. If the form is still visible after the good click, because save failed or the fix is incomplete, the test closes it with `if (l.Visible) l.Close()`. Otherwise the modal loop would hang the run, and the failure wouldn't surface as an assertion. The dialog count stays at 2: the refusal message plus whatever the order itself raises.

For export, I'm adding a test that goes to the Purchasing panel after `Order()`, searches, and triggers Export > Excel. The export menu item is only reachable through the private `cmsPurchaseOrders` context menu, so the test reads it by reflection and clicks `tsmiExportExcel` under `exportToolStripMenuItem`. In `FormExportOptions`, the first text box is cleared and the accept button clicked. That should produce "Please choose the file to export to" and leave the form open. Then, deferred, the test records visibility, sets the path to orders.xlsx under the test folder, and accepts. "The data has been exported" is answered. Driving through `AcceptButton` rather than a named button keeps the test independent of that form's control names. I still need to check that its accept button currently carries a fixed OK result too, and clear it the same way.

The tests should pin down three things. The refused dialog is still visible after the refusal. The second attempt really saves: the order has "BRK-200 x2" and "HUB-100 x2", and the workbook opened with ClosedXML contains a cell reading "PO-1". Exactly two dialogs were shown in each test, so no extra or missing message slips by. The other forms with the same designer setting need the same product change, and their tests get the same deferred-visibility check.